The god fall test gives the role only ten guards by GM. The service's five teams each need guards of their own, and the last three take up to seven hero slots each, so ten is too few. The test should hand out enough guards to fill every team.

Right now the test grants ten guard item ids through the GM item_oper command, with one of each. It then checks that godfall's p1 in the 9401 update equals 51 and loops over SeparateServers.Roles. The area services test class keeps the same ten ids in its Guards array, and its summary says the five teams each need a guard of their own. That assumes one guard per team. But the last three teams fill seven hero slots each, so ten guards probably can't staff them all, and team setup later in the flow would fail or run short.

The simplest fix is to grant more guards and keep the rest of the flow as it is. I'll add 12527, 13324, 13424, 13524 and 13624, which brings the count to fifteen. I'll keep this inline array and AreaServicesTests.Guards identical and update the summary to say fifteen. The existing assertions on the board score and p1 stay as they are. The test should show that every team can be staffed.